A pulse-animation component has two problems. In Awake it ignores a mesh renderer that is already assigned and overwrites it with whatever is, or isn't, on the same object. Resetting the pulse can also leave an old tween running or start a new one while the component is inactive. The renderer should be kept, and restarts should be clean.

At the moment Awake always calls TryGetComponent(out _meshRenderer). If the field was set, for example through the inspector or before Awake runs, it gets replaced. When the object has no renderer of its own, the field is nulled. BackupInitialColors then never runs for the assigned renderer. I'll check the existing field first and only fall back to TryGetComponent when it is null. Either way, the colors are backed up when a renderer is found.

ResetPulseAnimation kills _tween only when IsPulsating is true. Any tween that IsPulsating doesn't count as pulsating survives and ends up running next to the new one. I'll kill it unconditionally and clear the reference. I'll only build a new PulseAnimation when isActiveAndEnabled is true, so a disabled or inactive component doesn't start a tween it can't own. Callers of IsPulsating probably see _tween as null after a reset on an inactive object, and I still need to confirm that this is what they expect. A test should check three things: a pre-assigned renderer survives Awake, exactly one tween exists after repeated resets, and none exists after a reset while disabled.